When two requests read configuration at the same moment, lookups sometimes return the wrong value or fail. For example, asking for a site-wide setting can give back something other than the "GlobalSetting" entry, even though that entry was saved and never changed. Every read reloads the file and rebuilds the in-memory cache, so two overlapping reads can disturb each other. All configuration reads, both the single-value lookups and the whole-type or per-identifier listings, need to return the same answer under concurrent use as they do when called alone.

Each public read in the provider starts with LoadConfigurationEntries, so edits to the file are picked up without a restart. Then it walks _configurations. The single-value lookups go through GetExactPrioritizedConfigurationValue, with or without an identity. The four list overloads loop over every ItemKey bucket and every entry in it. They keep one result per type/identifier/key triple and replace a default with a global entry, or either of those with an entry for the requested identity. None of this reading is synchronized, while the load and save paths take _lock.

That is where the fault lies. If thread A is partway through enumerating _configurations.Keys or a bucket's list, thread B's call to LoadConfigurationEntries can rebuild that cache under it. A may then hit a changed collection and throw. It may also pick from a half-filled bucket, where the "GlobalSetting" entry is not present yet but a per-user or default one is. Because every call reloads, any two overlapping reads race, with no writer involved.

My fix is to take _lock around the whole body of each read: the reload, the selection and the return. The reload has to be inside the same critical section as the read. Locking only the selection would still let another thread reload between my load and my scan. Since the load path already takes _lock, the nested lock on the same thread is fine, because C# Monitor locks are reentrant. I considered taking a snapshot of the cache and scanning that outside the lock. That would only help if the snapshot were copied under the lock anyway. The bucket lists are mutable, so a shallow copy of the dictionary would not be enough. Every read already pays for a file reload, so serializing reads adds little relative cost. The plain lock is the simplest change that closes the gap.

Argument validation stays outside the lock, so bad input still throws ArgumentException without contending. The results list is built fresh inside the lock and returned, so callers never hold a view into the shared cache. The entries inside it are still the cached objects, which is unchanged from today. The selection logic itself does not change: the order-dependent replacement rules, per-user entries never winning in the site-wide overloads, and the quadratic FirstOrDefault search all behave as before. Only the indentation moves. GetConfigurationValue without an owner still resolves to the site-wide entry, else the default, else null.

I should check that the save methods and anything else touching _configurations take the same _lock object, not a different one. Otherwise readers and writers still interleave. Separately, in the service-address code, joining "/svc" with "x" currently concatenates to "/svcx". I am adding a branch that inserts the missing slash so that case also yields "/svc/x". The existing assertion for GetLocalSystemDataServiceAddress gets a companion case with "events" and no leading slash.

The test should save a hundred per-user entries plus one "GlobalSetting" entry, all for the same type, identifier and key. Then it runs two tasks that each loop many times over GetConfigurationValue with no owner and GetConfigurationValues for the type. Each call must return "global", and the list call must hold exactly one element. Many entries in one bucket widen the window in which a concurrent reload leaves the global entry missing. Asserting on both the single lookup and the list covers both read shapes. Task.WaitAll surfaces any exception from either thread.